When `deleteArticleAttachments` gets an empty or null string, or a string with no numeric ids, it builds a DELETE with an empty IN list, and the database rejects it. Callers should get a quiet no-op when there is nothing valid to delete, not a failure.

Today `deleteArticleAttachments` splits the input on commas, trims each token and keeps only those that parse as long. It joins the survivors into `safeIDs` and formats them into a DELETE against `app_configuration_bottomicon`. If nothing survives, which happens for null, an empty string or input like "abc", the statement ends up with an empty IN list. The doc comment already admits this makes the statement fail. That is an error path for something that should mean "nothing to delete".

The fix is to return early when `safeIDs` is empty, before `ExecuteQuery` is ever called. I prefer this over substituting some impossible id to keep the SQL valid, because skipping the round trip is simpler and clearer. Valid input keeps the same filtering, so " 3,abc, 9" still deletes 3 and 9. I also need to update the doc comment. Tests should cover null, empty, whitespace-only and all-invalid input, checking that no query runs and nothing throws. A mixed input case should still delete only the valid ids.